Some database helpers in this class fail on ordinary results. A scalar lookup that should return a whole number comes back as 0 when the database returns a decimal text such as an average. A totals query throws when the scalar is null instead of yielding 0. The random-number helpers often return the same value when called in quick succession. All three should behave predictably.

The helper that ends with `return lrt` reads the value into `sDato` and calls `long.TryParse`. When the database hands back something like "3.0" or a fractional average, that parse fails silently and `lrt` stays 0. I'll parse into a double and round to the nearest long instead, so decimal text still gives a sensible whole number. Likewise, in the SQL Server and Access branches that fill `sTot`, calling `ExecuteScalar().ToString()` throws a NullReferenceException when there is no row. `Convert.ToString` turns null into an empty string, and the existing `double.TryParse` then leaves `dTot` at 0. I'm not adding a null check before the call because `Convert.ToString` is shorter and does the same job.

`DevRandom` and `DevRandomNro` each create a new `Random` on every call. Instances created close together can share a seed, so callers get repeated values. A single static readonly instance shared by both fixes this. Sharing one `Random` across threads would still need a look if these helpers run concurrently. The tests should pin that an average ("Prom") over FacMes comes out as 3 and that the existing Suma, Maximo and Contar results stay the same.